The comment above the Chunk construction in the path-merging loop names members that do not exist on the template or the upper contour, so it cannot be matched to the code. It should name the properties and methods that the call really reads.

Inside the loop over divergentLinesOut, each new Chunk mixes values from two sources. The template, which is volumetricStl.First(), provides the height, layer index and exposure value. The upper contour, upperLayer, provides the outline kind, object id and group GUID. The comment above the call is meant to spell out this split, but its identifiers are short, unclear names that match nothing the call uses. A reader cannot check the comment against the constructor arguments.

I want to keep the comment, because the split between two sources is not obvious from the long argument list. I will rewrite it using the same names the call passes: Height, LayerIndex and GetExposureValue() for the template, and OutlineKind, ObjectId and GetGroupGuid() for the first upper contour. Behaviour does not change, so a successful build is all I need to check. The Bendable comments have their own stale names and are being updated along with this one.